The colour-picking code in the tab settings UI wraps each combo box's SelectedIndex in a conversion to int. SelectedIndex is already an int, so the conversion is noise. The same kind of redundant cast appears elsewhere in the add-in. The goal is plainer code with exactly the same behaviour.

The lookup passes `Convert.ToInt32(this.cmbFirstBackColor.SelectedIndex)` to `retreiveColorByUid`, and does the same for the second back colour and the fore colour. ComboBox.SelectedIndex is already an int, so `Convert.ToInt32` returns its argument unchanged. Passing the index directly gives the same values in every case. The empty-selection case still arrives as -1 and, as the comment says, becomes Red. I am leaving that fallback as it is, because changing it is out of scope. Adding a `(int)` cast instead would also be noise, so I'm dropping the conversion entirely.

The same tidy-up goes to a few other spots in the add-in. There is a redundant `Window` cast on `ActiveWindow`, a doubly qualified `MsoControlType` cast, and typed casts on registry `GetValue` results whose target is probably an object. Each one is worth a quick compile check. A test should confirm that indices 0 through the last entry of ColorNames, and -1, still map to the same colours as before.